The scanner screen's status message in txtMessge shows the same colour whether driver information is verified or not, so operators cannot tell success from failure at a glance. A verified message should show in green (#5CC355) and a failed one in red (#D72A05). Separately, a trailer barcode scanned without a trailing space is not being cut down to the trailer code.

Today the verification flow already sets the message text: "Driver information is verified and ready for dispatch." on success, and a "not verified" message on failure, alongside the progress images and the btnDispatch enabled state. Nothing sets the TextView colour to match, though, so the outcome is only readable by the wording. I want the same place that picks the message and images to also set txtMessge's TextColor: #5CC355 on success and #D72A05 on failure. Setting it there keeps the colour in step with the message instead of hoping a layout default fits both cases. The tests should pin both hex values right after each outcome, compared through TextColor.ToString(), so the colour type's string form probably needs to be the hex text.

The trailer test currently feeds "00000000000000000000T101 " with a trailing space. That hides whether the cut works on a plain scan, which is what a scanner probably sends. The test should use the input without the space and still expect lblTrailer to be "T101" and txtDriver to be "1001". The trailer-cutting code probably needs a look to make sure it doesn't rely on that trailing character.